When a risk submission that came from a check has already logged its first step (98), its progress timeline still shows that step as not reached. It should show step 98 as done while later steps stay pending, so users can see where the submission really stands.

The timeline for a risk submission returns one string per stage, and a trailing "-" seems to mark a step that has not been reached. A hand-entered submission (SUBMIT_TYPE 10) starts at 95. One created from a check (SUBMIT_TYPE 20) starts with 98, 100 and 110. As far as I can tell, a submission whose log already records step 98 is still rendered as though nothing had happened. Probably the timeline builder does not match that log entry to the step, or it skips it for this submit type. I still need to check exactly how logs are joined to step codes before I touch the builder.

I will add a third submission to the existing test, next to the untouched hand-entered and check-derived ones, and insert a single log for it at step 98. The test should pin that only 98 loses its dash ("98,100-,110-") and that every later stage string is the same as for the untouched submission. That keeps a fix from marking too much as done, and it shows the two existing cases still render as before.